The TC1 game built by the player has an AudioManager but nothing on screen to turn sound off, so a player cannot silence it. It needs a "SOUND" toggle that is on at start and mutes or unmutes the game's audio when flipped, as the roulette prefab should too.

Right now the Audio builder only creates the AudioManager_TC under root and hangs its audio sources and blank clips off it (wheelSpinSound, effectsAudioSource, wheel1Clip and so on). Nothing exposes a control to the player. The manager probably already has a Mute method taking a bool. Whether on means sound plays or is muted needs a check, since the toggle starts on. I'll build a toggle with Ui.Toggle on the same root, named "SoundToggle" with the label "SOUND" and initially on, and route its onValueChanged straight into a.Mute. I'll do it right after the manager is created so the listener has a target. I'll note this in a comment above the method.

I'm wiring the listener directly instead of adding a separate handler class. It keeps the builder a single expression per element and matches how the roulette BuildAudio gets the same toggle wired into AudioManager_RT.Mute. That keeps the two prefabs consistent, and the roulette header comment should mention the toggle. A test should check that a "SoundToggle" exists under root, starts on, and that changing its value calls Mute with that value.